The selected-objects collection code still refers to the old names for the enums that classify step execution and object kind. Elsewhere in the codebase these are being renamed, so this file no longer lines up with them. It needs to use the current names so the solution builds consistently, with no change in behaviour.

Two loops walk a procedure's diagnostic steps using Enumerate<AbstractStep>. Each one picks out repair steps by testing step.Execution.type against ExecutionStepType.Repair, then checks for a FaultGroup and its RepairItemGroup. The insert path calls Objects.InsertSorted and then sets GridContextTypes.HasObjects when itemObject.DesignItemType equals ItemType.Comp. Related files are already moving to new enum names. For example, DetectApproach is becoming DetectionApproach in the diagnostic flow code. So these comparisons need to move to ExecutionType.MaintenanceProcedure and to ObjectType.Part through the itemObject.ObjectType property.

This is meant to be a pure rename. I am only swapping the identifiers and keeping the null checks and control flow unchanged. I still need to confirm that MaintenanceProcedure really matches the old Repair value, and that ObjectType on the item object gives the same classification as DesignItemType did. If either mapping is off, the repair-item collection or the HasObjects flag would quietly change. Other files that use the old names probably need the same update. A test should confirm that repair-group items are still collected from maintenance steps, and that inserting a part still sets HasObjects.